Every call site that reaches a data table manager spells out the full generic base, as in StaticBase<int, StageListData, StageListDataManager>.Instance. This is noisy, repeats key and row types at every use, and ties callers to the library namespace. Callers should be able to write StageListDataManager.Instance directly, with behaviour unchanged.

Right now Clean() in this data class walks StaticBase<int, StageListData, StageListDataManager>.Instance.ToArray() and the matching scene object form to delete the unlock, pass and scene-object pass keys, then deletes NOW_PLAY_STAGE_KEY. The same long generic spelling shows up in the UI, API error handling, config clamps and tests. Since Instance is a static member of the generic base, C# lets me reach it through the derived manager type. Writing StageListDataManager.Instance resolves to the same singleton with the same type, so nothing changes at run time. I prefer that to adding per-manager shortcut properties or wrappers, which would add code for no gain.

Here I only rewrite the two loop headers. The key prefixes and deletion order stay the same. Elsewhere, files that used EvtaRio.Library only for StaticBase can drop that using. Files that still use other library types, such as EventCenter in the setters, probably need to keep it, so each one needs a check. The existing tests are rewritten the same way and should still pass, which shows the shorter access returns the same populated tables.